Calling DeleteChild on this class with an executable reference from its ExecutableRefs collection does not remove it. The reference stays in place, and the call falls through to the not-a-child path. DeleteChild should remove such references the same way it removes the other children, so callers can detach executable references cleanly.

DeleteChild walks the members in order. For each one it checks whether the object is held there; if so it deletes it and returns. A null argument enters every branch. The chain covers TimingDescriptions, TimingGuarantees, TimingRequirements and TimingResource, but it has no branch for ExecutableRefs. A non-null IExecutableObjectRef from that collection therefore matches nothing and reaches the code for objects no member holds, so the reference is never removed. Other classes in the project have the same gap for their own reference collections, so I am fixing them alongside this one.

I'll add an ExecutableRefs branch that follows the existing pattern: Contains with an as-cast, then DeleteChild, then return only when the argument is non-null. I'll place it before the TimingResource check, so null still reaches that last branch and clears TimingResource. Tests should check that deleting a contained executable ref removes exactly that element, leaves the other members alone, and does not hit the fall-through. They should also check that deleting with null still clears ExecutableRefs together with everything else.